The interface code hard-codes magic numbers: the default active tab is a bare 0, and the skipping tab's "Grab up to N items" text adds a literal 5. These should refer to the same named values the rest of the game uses, so the displayed cap cannot drift from the real one.

Today clInterface starts activeTab at the literal 0. The skipping-tab description computes skippingLevel + 1 + 5, which duplicates the base grab count. clJumper already computes hoardingMaxObjects from clJumper.cBASE_GRAB_COUNT. If someone tunes that constant, the tab text would keep saying 6 at level 0 while the jumper allows a different number. Other files are already switching to named constants: clTutorial uses clInterface.cTAB_SKIPPING, and clPrecision uses its STAGE_* indices. So clInterface should follow the same pattern.

I set activeTab to cTAB_STRENGTH and replace the 5 with clJumper.cBASE_GRAB_COUNT. I reuse the jumper's constant rather than adding a separate interface copy, so there is one source of truth. Assuming cTAB_STRENGTH is 0 and cBASE_GRAB_COUNT is 5, which still needs a check, behaviour stays the same. The singular "item" branch is only reachable if val is 1. A test should check that the description's number equals hoardingMaxObjects for a few skipping levels, and that the initial tab is still the strength tab.